This view model no longer compiles. The FileType enum now uses PascalCase member names, so the old web-page member is gone. The reversal of the slash-separated document id string may also bind to a different Reverse overload. The build should pass again, with the same document path ordering and the same web-page fallback as before.

The fallback branch in the attachment viewer assigns FileType.Webpage, which no longer exists now that the enum follows PascalCase naming (Unknown, Document, PowerPoint, Excel, PDF, Image). That member needs to become FileType.WebSite. The sibling view models get the same renaming, so the files stay consistent. A plain rename is the right scope here; the branch's meaning should not change.

The other spot takes ExpandItems output such as "1/23/", splits it on '/', reverses it and calls ToList. On the array, Reverse can probably resolve to the in-place span overload, which returns nothing, so ToList fails to compile or the meaning becomes unclear. Calling AsEnumerable first pins LINQ's Reverse, which matches the other file's path helper. The empty segment from the trailing slash still comes through, so the loop's handling of it is unchanged. A test should check that a nested document's ids come out reversed in the same order as before, and that the failure path sets FileType.WebSite.